In the web image handler tests, the private helper that fetches an image from the test site and checks its content type is called `Image`. That name reads like the `System.Drawing.Image` type, so call sites such as `Image(png, "image/png")` look like a constructor or cast, and the name says nothing about the network round trip. Please give the helper a name that says what it does. Test behaviour should stay exactly as it is.

The helper takes a relative address and an expected content type. It downloads the bytes through `fClient.DownloadData` against `fRoot`, asserts that the response's Content-Type header matches, and returns a `Bitmap` to the caller. Because it is named `Image`, it shadows the `System.Drawing.Image` type name inside this class, and in `using (Bitmap image = Image(...))` it is hard to tell at a glance whether this is a download, a factory or a type conversion. Nothing is broken. The problem is readability, with some risk of confusion if someone later wants to use the drawing type unqualified here.

I'm renaming it to `DownloadImage`. The verb fits the neighbouring helper that pulls markup via `DownloadString` and `Attribute`, and it makes the HTTP side effect explicit. I'm leaving the signature, the URI composition and the content-type assertion alone, so the tests check exactly what they checked before.

The method is private, so the only callers are in this file: `HandlerDrawsTheButtonAsPng`, `HandlerDrawsJpeg` and `HandlerDrawsTheLabelOnItsBackColour`. All three need the new name, and missing one would fail the build, so the compiler will confirm I got them all. I'll also search for any other use of the bare `Image(` call in this file that I might have overlooked. No new test is needed. Passing the existing PNG size and pixel checks, the JPEG content-type check, and the label background-colour check is the evidence that behaviour is unchanged.